Every bullet pickup handler in playerFiring cancels the pending revert timers by repeating the same pair of CancelInvoke calls, copied into each tag branch. This is a behaviour-preserving cleanup. Picking up a new bullet type should still drop whatever revert an earlier pickup left pending, both the bullet-type revert and the bullet-power revert. That rule should live in one place, so it cannot drift between branches when a pickup type is added or changed.

Right now each bullet pickup branch in the trigger handler sets bulletTypeNumber, deactivates the pickup, and then calls CancelInvoke("BacktoPrevBullet") and CancelInvoke("preBulletPower") before scheduling its own five-second Invoke. The branch that saves prevBulletPower from ValuesSettingScript schedules preBulletPower. The others schedule BacktoPrevBullet. The two cancel lines are identical in all five branches. The point of the pair is that a fresh pickup replaces any earlier timer, so an older pickup cannot revert the player's state partway through the new one's duration.

I'm pulling the pair into one private method, CancelBulletRevert, with a short summary comment that states that intent. Each branch calls it in place of the two lines. I'm keeping the string-based CancelInvoke instead of switching to nameof or coroutines. Coroutines would change how the timers are tracked and go beyond this cleanup. The Invoke calls stay inline because they differ by branch, choosing either BacktoPrevBullet or preBulletPower. Folding them in would need a parameter and would hide which revert each pickup arms.

Behaviour should not change. The order stays the same: cancel both, then schedule one. The coin branch never touched these timers and stays that way. Nothing else in the file calls the new method, so no other change is needed. A play-mode test should pin two things down. Picking up one bullet type and then a different one before five seconds pass must leave only the second pickup's revert pending. A bullet-power pickup followed by a type pickup must not later run preBulletPower.